The timer label converts the remaining time to a double before formatting it with one decimal place. That conversion serves no purpose, and it makes both places that set the label harder to read. The formatting should be simpler, and the countdown text should look exactly as it does now.

Right now `Timer.text` is set in two places: once after the `TextMeshProUGUI` is fetched, and again each frame while `TimeLeft >= 0` after `Time.deltaTime` is subtracted. Both use the same expression. It takes `Mathf.Round(TimeLeft * 10)`, casts it to double, divides by 10 and formats with "0.0". `Mathf.Round` already returns a float, and dividing a float by 10 stays in float. The "0.0" format then rounds to one decimal anyway. So the double widening adds noise without changing what the player sees. Because the two sites must stay identical, I'll simplify both the same way.

Dropping the cast is better than adding more precision handling, because the format string already settles what is displayed. Rounding at midpoints still follows `Mathf.Round` as before. A near-zero negative value can appear once `TimeLeft` dips just under zero on the last tick, and that case goes through the same rounding path either way. A quick test should check that values like 5, a mid-value such as 2.35, and something close to 0 render the same strings before and after.